On Mono under Linux, exporting a tour to SWF ends by trying to open the output folder, and that step fails and shows an error message even when the export itself succeeded. A good export should open the folder in the desktop's file manager and show no messages. The test should then hold the export to that.

At the end of the export, ThreadFun calls Process.Start(ProBase.SaveFileDirectory) to open the output folder, whether or not the save worked. On Windows the shell opens the folder. Mono does not pass a bare directory to the desktop's handler, so the call fails and the user sees an error message after a successful export. The test helper Export currently only notes that this failure happens, and the test that exports with toolSwf_Click ignores what Export returns. I check for PlatformID.Unix and, there, start xdg-open with the directory as its argument. Every other platform keeps the existing call. I leave the "whether or not the save worked" behaviour alone.

In the test, the doc comment on Export should now say it returns no messages after a good export. The toolSwf_Click export should assert that the returned list is empty. Without that assert, the open-folder failure could come back unnoticed. The assert probably also relies on xdg-open being present on the test machine.